In two beam-tracing routines, a local named `vectorsm1` holds the full count of `vectorAngles`, but its name suggests "count minus one" and the loop subtracts one again. This misleads readers. It should be renamed to state what it actually holds, with no change in behaviour.

Both routines follow the same path. They set up the vector table if needed, store `vectorAngles.Count` in `vectorsm1`, and advance `v` while `v < vectorsm1 - 1` and `beamSpaceBeamStart` exceeds `vectorAngles[v + 1]`. The value is the plain count, not count minus one, so the name reads as a double subtraction. Someone "fixing" that could easily drop the `- 1` and make `vectorAngles[v + 1]` read past the end. The loop bound itself is correct: stopping at `Count - 1` keeps `v + 1` in range.

Renaming the local to `vectorCount` and leaving the expression `vectorCount - 1` in place makes the code say what it does. I prefer that to storing `Count - 1` in the variable, which would touch the loop logic and risk breaking later uses of the local further down each routine. I still need to check those later uses in both routines and rename them the same way. Behaviour should not change. A test that builds an empty, single-entry and multi-entry `vectorAngles` and checks the chosen `v` would lock in the bounds.